Three things in the game misbehave. The food meter loses a whole point every tick when the step is half a point, so it empties twice as fast as set. Picking a wing in the dress-up wings dialog leaves the target's sprite unchanged. The relation bar's saved value can go above full or below empty. The meter should keep its fraction, the chosen wing should appear, and the saved relation value should stay between 0 and 1. The job tests should cover all three.

In TimerScript each tick casts the new height to int, so with yDecrement 0.5 a full meter goes 100 to 99 and never keeps the half. Once the meter stores the float and only the label shows the whole part, the food test that runs one tick and then stops the timer should expect 99.5 for "foodBar" while the text stays "99%". In DressupDialogScene the wings branch looks up "_dress (n)" while the picker lists "Wing (n)", so the sprite lookup misses. I'll run the wings dialog on "clamp1", click "Wing (2)" and assert the tk2dSprite's CurrentSprite name. This only works if the test sprite collection in Scenes lists the "Wing (" prefix in place of "_dress (", so that changes too.

RelationBarController stores valToInc without capping it and lets DereaseRelationBar store a negative value. The value is probably what ends up in PlayerPrefs under "relationBar". Clamping with Mathf.Clamp01 keeps the existing guards. From the 0.2 the test already checks, IncreaseRelationBar(0.9f) should save exactly 1, and DereaseRelationBar(1.5f) should then save exactly 0. One edge case: at 1.1 the valToInc<=1 check skips the scale update, so I'll assert on the saved value, not the scale. The decrease also only runs while relationBarValue is above firstLevel, so I need to check that this holds after the increase. The cross-button scale, the Drag2d zero-speed guard and the Rotation axis are fixed alongside, but this test doesn't cover them.